Localized text labels keep reacting to language changes after their objects are destroyed. For example, when switching language rebuilds the inventory slider, the old item labels are still refreshed on the next switch. Destroyed labels should stop listening, so that dead objects are not touched and are not kept alive by the language manager.

The localized text component subscribes to `Localize.instance.OnLanguageChanged` with an anonymous lambda that calls `Refresh()`, and nothing ever removes it. `Localize.instance` probably outlives the menu objects. Any label whose GameObject gets destroyed therefore stays on the event's invocation list. It is refreshed on every later language change, which works against a destroyed `tk2dTextMesh` and holds the object in memory. This inline lambda cannot be unsubscribed, since no reference to it is kept, so I'm replacing it with a named private handler and removing that handler in Unity's destroy callback. Guarding each `Refresh` with a null check would hide the symptom, but the subscriptions would still pile up. The destroy path also needs its own check for `Localize.instance` being null, because the manager may already be gone during teardown.

For the test, I extend the language-switch scenario. I grab the Wig label's `tk2dTextMesh` in the inventory slider before any switch. Then I tap German, which, as I understand it, rebuilds the slider and destroys that label after giving it "Perücke". Then I tap French. The captured text must still read "Perücke", which shows the destroyed label no longer receives language changes.